The diagram core for the WinForms platform does not yet give each item what the shared core code expects of it. Today an item cannot report which items its connectors lead to or come from. Its end attachments cannot be kept for undo or restored after a document loads. The core also has no per-item support for styles, tab order, outline intersection points, drag previews, binding-aware saving, or creating items of the right kind when reading a document. The item helpers, control operations and connector route code depend on these, so the item controllers need to supply them.

Right now the item controller keeps the colours, a StyleInfo and a lazily built Layout. It returns the item's properties as a collection built from GetItemPropertiesCore. The connector controller only turns BeginPoint and EndPoint into editable X and Y values. The new item helpers already call item.Controller.StylesController, and the connector extensions build proxy properties over DiagramConnectorController.BeginItemFinder and EndItemFinder. Cloning and copying go through the diagram's CopyPasteSerializer. None of these members exist on the controllers yet, so that is where they have to go.

For styles I follow the pattern Layout already uses: a private field filled the first time it is read, so an item that never touches styling never builds the controller. The finders take a different approach and are worked out on every read. The connector keeps its BeginItem and EndItem as items, but undo steps need something that stays valid across removals and re-adds. So the finder properties read the item's finder and write back whatever the finder locates. Both go through With, which means an unattached end reads as null and setting null clears it.

Loading a document adds an ordering problem. A connector can be read before the items it points to. I keep the end paths on the connector controller until a virtual RestoreRelations runs with a lookup and the deserialization context. The base version does nothing and the connector override restores each end that has a path. It then clears both paths so a second call cannot reattach stale ends. If the lookup finds nothing, Do skips that end and the connector stays unattached. For creating items while reading a collection, a static registrator for the Win platform turns the saved item kind into an instance. When the kind entry is missing, null is passed along. The index callback inserts only items the list does not already hold, and it clamps the index to the list's count.

The rest is smaller. GetAttachedItems returns nothing when the item has no diagram. It skips connectors whose far end is unset and applies Distinct, because the same neighbour can appear twice when connectors run both ways. StoreAsSerializable falls back to returning the live item when there is no serializer, and otherwise hands back a cloner that deserializes a fresh copy on each call. GetIntersectionPoints walks the four sides of ActualDiagramBounds, wrapping the last corner back to the first, and it is virtual so shapes with other outlines can override it. The property-list cache keys are the item's type, since those lists depend only on the kind.

Saving with bindings needs care. A property whose value comes from data should not be written out, or reloading would fight the binding. I wrap the descriptor so that ShouldSerializeValue returns false whenever one of the item's bindings names that property. Otherwise it defers to the supplied callback, and ResetValue always defers to its callback. I chose a wrapper over changing every property's definition because the callbacks differ per property and the attributes have to carry over unchanged.

Tests should pin down several behaviours. GetAttachedItems should return the right items for outgoing, incoming and both modes, including an item linked in both directions appearing once. RestoreRelations should attach the ends and leave both paths null afterwards. A missing path or an unresolved item should leave that end alone. A bound property should not be saved while an unbound one still follows its callback. A finder should round-trip an attached end and treat null as detached. A line through a rectangle's middle should yield two intersection points. Other files that use these members still need a look to confirm they match.